Three problems in the mail sender. First, the display name a caller passes when building a sender is ignored: the recipient address is shown in its place. Second, resolving the "from" address for one application type overwrites shared state, so senders built for different application types can interfere with each other. Third, outside production the allowed-domain check only looks at the first recipient, so other recipients on disallowed domains slip through. It also fails whenever the configured domain list has spaces after the commas. Every recipient should be checked against a list that tolerates spacing.

Today the MailSender constructor forwards customerMailAddress into both the address and display-name positions of the base constructor, so customerMailAddressDisplayName is dead. The fix is to pass the display-name argument into its own slot. The existing doc comment states the bug, so it needs rewriting to describe the new behaviour.

getMailAddressFrom is static and assigns the resolved type into the static applicationType field. Any constructor call therefore rewrites it for every other instance. The value is only needed inside that method for the "IRP" branch decision. I'll make it a local variable there, which stops the method from writing the field at all. I'd rather leave the static field declared than remove it, because other code may still read it and that needs a look. Its comment should say that getMailAddressFrom no longer writes it.

In the send path, when DeploymentEnvironmentVariable is not "PROD", the code splits EmailDomainForDeploymentEnv on commas. It then compares only To[0]'s host, case-insensitively, against the untrimmed entries. That has two faults. Extra recipients on other domains are never checked, and a list written as "a.com, b.com" never matches "b.com".

I'll require every To entry to satisfy the check by using All over mailMessage.To, which needs System.Linq. Each entry gets trimmed before the comparison. Trimming at comparison time keeps the change local instead of rebuilding the array. One edge case: All over an empty To collection is true, whereas the old To[0] access would throw. That probably matters little, since sending with no recipients fails elsewhere, but it's worth noting. Parsing each recipient with System.Net.Mail.MailAddress may throw on odd MimeKit strings, as it could before.

Tests should cover four things. A display name passed to the constructor must end up as the display name. Two senders with different appType values must not affect each other's resolved type. With a spaced domain list, a recipient on the second domain must be sent. A message with one allowed and one disallowed recipient must not be sent outside PROD.